When per-symbol DOM settings are saved, from the notification settings page, from volume updates or from auto-populate, a detached copy of the settings is what gets stored. The DOM and its settings dialog then drift apart from the stored entry. Edits made later on the dialog's other pages are lost until the next save. The stored per-symbol settings should be the DOM's own live settings, so that what the user edits is what the DOM uses and what gets persisted.

Today SaveSettingPerSymbol in NotificationDOMSettingsViewModel stores `_parentViewModel.UserSettings.Clone(...)` under the symbol's hash, or under -1 when there is no symbol. The clone is named with the hash formatted in the invariant culture. So once a save happens, the dictionary entry is a snapshot. When the symbol's settings are read back, probably through UpdateSettings, the DOM gets that copy and not the object the dialog's other pages are editing. The same clone-on-save pattern appears in DomViewModel (UpdateVolumes and the settings save) and in the AutoPopulateSettingsHelper paths, so every one of them has to change together. If one site still clones, it reintroduces the split.

My fix is to pass UserSettings itself everywhere and to drop the now-unused System.Globalization imports. I'm not going to try to re-sync the clone after each edit, because that would have to touch every page. One consequence is that a deferred save now writes whatever state the settings are in when it runs. In the auto-populate path, that may include the recalculated volumes, and the comment there needs rewording to say so. Windows without a symbol also share the -1 entry, and I still need to check what sharing one object there means. A test should verify that after saving, the stored entry for the hash is the same instance as the DOM's UserSettings, and that a later edit from another page is visible through it.